The device class exposes a misspelled public event, VarioInitialzied, and a misspelled method, EnableRelatime, so every subscriber and caller has to copy the typos. Fix the spelling of these public names everywhere so the API reads correctly and people stop repeating the mistakes.

The device class declares the public event VarioInitialzied and raises it from OnVarioInitialized once IsInitialized is set. This settings model subscribes with a handler named after the typo, and a comment here even excuses the spelling by pointing at the device class. Renaming the event is a breaking change to the public surface. So the declaration, the null check and invocation in OnVarioInitialized, and every subscription have to change together. That includes the dashboard model's subscription and handler and the test helpers that await the event. I'm also renaming the handlers to Device_VarioInitialized and dropping the comment, which no longer applies. While I'm in the device class I'll fix EnableRelatime to EnableRealtime and the local expectedResonse. The local is private, so renaming it doesn't change behaviour.

Anything else that references the old names, such as other view models or bindings, probably needs a search, because any subscription still using the old event name stops compiling. Logging text that mentions the handler name should follow the new spelling. There's no behaviour change, so the existing tests are enough. They should subscribe to VarioInitialized, call EnableRealtime, and still see initialization and realtime data come through.